The hammer selection code in HammerManager is hard to read. It spells out every static member as HammerManager.headSize or HammerManager.hammerList, prefixes instance fields with this., and builds strings through string.Concat calls. The same kind of noise runs through other scripts: redundant this. and base., global:: qualifiers and an unneeded cast. This makes the hammer-switching code slow to review and easy to misread. It should read like ordinary C#, with exactly the same behaviour, the same texture paths and the same UI text.

The method that selects hammer i stores headSize, power and skillCount from hammerList[i] into HammerManager's statics. It qualifies them with the class name even though it runs inside that class. It then calls SetHeadSize and SetSkillCount on hammerR and hammerL. For a non-metal hammer it loads the texture with string.Concat("Textures/Hammer", i), and later it fills the hammer name, size, power, skill and coin texts through this. and more Concat calls. None of that qualification is needed inside the class. It only hides what actually differs from line to line.

I am making this a purely cosmetic cleanup. I drop the class-name and this. qualifiers and turn the two-part and three-part Concat calls into + concatenation. The + operator on a string and an int produces the same text as Concat, so "Textures/Hammer" + i still gives "Textures/Hammer3" for i = 3, and the " : " separators stay exactly where they are. The order has to stay the same. headSize and skillCount must still be assigned before the SetHeadSize and SetSkillCount calls, as the existing comment says. No local or parameter in the method shadows these field names, so the unqualified names resolve to the same members. I should still check that no local declared elsewhere in the method shares a name like power.

The same tidy-up is worth doing in the sibling scripts while I am here. LanguageText can use plain uiText, gameObject and id. ControllerManager can drop global:: before Scene.title, assuming no other Scene type is in scope there, which I still need to check. BGMManager can drop the redundant "as AudioSource" after AddComponent<AudioSource>(). UVAni can drop this.gameObject. As a check, selecting each hammer should load the same texture and show identical size, power, skill and coin text before and after the cleanup.